The geometry helpers carry several overlapping ways to fix a polygon's winding order. The same clockwise check and "make clockwise" routine exist in more than one helper class, some of them with near-identical overloads. Callers can't tell which one to use, and fixes have to be repeated. Keep one implementation of each so winding behaviour is defined in a single place.

This helper class defines MakeClockWisePolygon3D and two MakeClockWisePolygon2D overloads, one with pointsHaveZ and one with pointsHaveZ plus hasNormals. Each asks ActorHelper.IsClockWisePolygon2D for the current winding and returns either a reversed copy or the same array. Another helper class in the same namespace still has its own MakeClockWisePolygon3D(points, clockWise), so the 3-D routine exists twice. The two 2-D overloads depend on IsClockWisePolygon2D overloads, with pointsHaveZ and with hasNormals, that I am deleting alongside them, so they can't stay. I am removing all three here rather than redirecting them, since keeping thin wrappers would preserve the duplication I want gone.

Every caller of these three functions has to move to the remaining MakeClockWisePolygon3D. Anything that relied on the stride-aware 2-D variants for arrays with Z or normals probably needs checking, because the remaining routine may assume a fixed layout. The private Reverse(p1 As Object, p2 As Boolean) stays. The other Reverse overloads the 2-D routines used may become unused and still need a look. A test should pin down that the remaining routine returns the same array when the winding already matches and a reversed one otherwise. It should also confirm that a degenerate polygon with a zero sum is treated as not clockwise.